The layout element tools misbehave in several ways. When styling a newly created element fails, creation still reports success. Querying properties on more than one element returns a single merged result, so later elements overwrite earlier ones. Setting Position or Size on several elements moves only the first one. Unknown property names are reported as modified. A plain "Color" on a polygon symbol is silently ignored, and any unsupported symbol property is dropped without a word. The model should get accurate, per-element results and clear errors so it can correct itself.

Creation reads `advancedAsk` as a dictionary and hands it both to `CreateElement` and to `element_set_property`. The set call takes its advanced spec as a JSON string, and the rest of the tool passes advanced specs as strings, so I read `advancedAsk` as a string. The comment above the creation call already says creation only places the element and all styling goes through the second pass, so I pass null to `CreateElement`. `hasAdvanced` becomes a non-whitespace check. The result of `element_set_property` is currently thrown away. If it is an `AIFunctionError`, I return failure that names the created element, since it does exist but is not styled as asked.

In the property query, every element writes into one `returnProperties` dictionary keyed by property name, so with two elements the second silently overwrites the first. I keep the flat shape when there is exactly one element, so single-element callers see no change. With more than one, I nest a dictionary per element under its name in an outer `allProperties`, and serialize that. Two elements with the same name would still collide, and I accept that for now.

In the set path, `ModifySizeAndPosition` removes the placement keys from `requestedProps`, as the existing comment says. Because that dictionary is shared across the element loop, the second and later elements never see Position or Size. I copy it per element into `elementProps` and keep the original comparer so key lookups behave the same. The loop, the value reads and `ModifySizeAndPosition` all use the copy. I leave the summary built from `requestedProps.Keys`. That summary also lists unknown keys as if they were modified. So I collect names that hit the "Unknown property" branch, drop them from the modified list, and append them as a separate "Unknown properties" note with duplicates removed.

For polygon symbols, both the reader and the writer only accept the "FillColor" suffix. A plain "Graphic.Symbol.Color" reads as null, and on write it falls through to the next checks, probably ending in false. Other symbol types treat "Color" as their main colour, so polygons should map it to the fill. I change the test to "ends with Color but not OutlineColor". That also keeps "FillColor" on the fill, and the OutlineColor branch after it is still reached.

`ModifySymbol` ignores the bool that `WriteSymbolProperty` returns, so unsupported keys vanish without notice. I throw an `InvalidOperationException` when it returns false. The per-property catch in the set loop should then record it for that key. I still need to confirm what that catch does with the message. I also need to check that no caller relies on the old silent behaviour.

The alias table maps both "mapFrame" and "mapframe" to "MapFrame". The lookup is probably case-insensitive, in which case "mapframe" duplicates "mapFrame" and could throw on initialisation. I drop it, and I should confirm the comparer to be sure "mapframe" still resolves. Tests should cover these cases:
- Querying two elements returns nested per-name results, and querying one keeps the flat shape.
- Setting Size on two elements resizes both.
- An unknown key shows up under "Unknown properties" and not in the modified list.
- A polygon "Color" reads and writes the fill colour, while "OutlineColor" still targets the outline.
- An unsupported symbol key produces an error for that key.
- A create call whose styling fails returns failure that names the created element.